SiteRouter's authorization check still refers to the old authentication-mode enumeration, and the static site paths it lists come out without a leading slash. The no-authentication mode must still open every route, and listed paths must be root-absolute so callers can use them directly.

IsAuthorized returns True right away when the user's mode is the "no authentication" value, and otherwise asks for read access on the route's handler. That value is still written as Usuario.Protocolos.Ninguno, which probably no longer matches the type of user.Mode now that modes come from SydadexAuthenticationMode. I am only swapping the comparison to SydadexAuthenticationMode.None, so the behaviour stays the same: every route is open in that mode. The comment's wording about Ninguno can stay.

The path enumerator walks each installed route's RouteOptions. It skips options with interpolation variables or a "*" and yields the rest through ToPathString. Those route strings are relative, so the yielded paths have no root. I prefix "/" before the conversion rather than patching callers. One thing to check is whether any option already starts with "/". If it does, I need to confirm that ToPathString collapses the doubled slash. A test should pin down two things: every yielded path starts with a single "/", and a user in the None mode is authorized on any route.